When the device language uses a decimal comma, as German does, opening an address in the maps app lands in the wrong place. This happens because the geo URI carries comma-formatted coordinates. The map should open at the right coordinates whatever the device language is.

Right now OpenMap builds the geo URI with an ordinary interpolated string. That means latitude and longitude are formatted with the current culture. Under de-DE, 52.5219 comes out as "52,5219". The comma that separates latitude from longitude then becomes ambiguous, and the maps app reads a different point. The address part is already handled by Uri.Encode, so only the numbers need fixing. I'll wrap the whole interpolation in FormattableString.Invariant. It's a one-call change and covers both doubles at once. The other options are calling ToString(CultureInfo.InvariantCulture) on each number, or switching the thread culture, and both are more error-prone. The doc comment currently says the coordinates use the current culture's ToString, so it needs rewording.

For the test, I'll set CurrentCulture to de-DE and call OpenMap with 52.5219, 13.4132 and an address that contains a space. Then I assert that the launched intent's data is "geo:52.5219,13.4132?q=Alexanderplatz%201". The test must restore the original culture afterwards.